Menu items can't be built in several of the ways the code already expects. Other constructors of the menu item class hand off to a three-argument form (action, text, icon), with either a synchronous or an asynchronous action, but that form is missing. The new keyed, generic menu item needs it too. There is also no way to make an item that just runs an existing command when chosen. Text and colour should be optional in the coloured form. The point is to let all menu items be built consistently and to get the view-model layer compiling again.

Right now the two-argument async constructor and the coloured constructor both hand off to a three-argument constructor taking an action, text and icon. One expects a `Func<MenuItem, Task>` and the other an `Action<MenuItem>`, and neither target exists. The generic keyed subclass also calls `base(..., text, icon)` with an async delegate. So I need one real constructor that owns initialisation. It takes the `Func<MenuItem, Task>`, stores `Action`, `_text` and `_icon`, puts `_color` at `DefaultColor` and makes the item visible. Every other constructor chains into it. Without it, the coloured constructor's note that colour is set after the chained constructor runs does not hold.

The synchronous variant wraps the `Action<MenuItem>` in a lambda that calls it and returns `Task.CompletedTask`. It passes null straight through, so a missing action stays null and does not become a no-op delegate. I'm choosing this over giving each overload its own field setup, so the defaults live in one place. For the command-backed item, I chain with `(Func<MenuItem, Task>)null`. The cast is needed because a bare null would be ambiguous between the Action and Func overloads. After chaining, I set `_selectedCommand` to the given `ICommand`. I still need to check how the selection path acts when `Action` is null and a command is set.

I'm making text and colour optional on the coloured constructor. Overload resolution should still work: a call with an `AppIcon` as the third argument can't turn into a string, so it goes to the icon overload. A test should check the following. A new item has the default colour and is visible. The coloured form overrides the default. A sync action runs through the wrapper. A null action leaves `Action` null. The command constructor keeps the command it was given. A keyed item passes itself, with its key, to its action.